The ContestZone feature file still imports the Animations, Beacon and Spawn feature namespaces even though it no longer uses them. This is part of a wider cleanup that drops dead dependencies between features so that these namespaces can be reorganized without ripple effects.

The ContestZone file imports several feature namespaces: Animations, Beacon, Damage, Meta, Physics, Replication, Spawn and SpawnPoints. The same cleanup is happening in other files. One large file loses dozens of imports, and another drops its Beacon import. New client-side systems for animatable objects and dynamic environment objects now live in an Environment feature namespace, and the animatable object one imports Features.Animation. So Animations, Beacon and Spawn are probably no longer referenced here. Beacon or Animations may also be moving or shrinking, and a stale import to a namespace that disappears would break the build.

I drop only those three imports and keep the rest, including SpawnPoints, which is a separate namespace from Spawn. I should still check that no type in this file comes from those namespaces, for example something beacon- or spawn-related used by contest zones. The real test is that the solution compiles and the existing contest zone tests still pass. Behaviour does not change.